The row header cell's click handler still tests modifiers against the old KeyModifierKeys enum. The column header and the SWF key-conversion code already use the consolidated Keys enum. The row header should follow suit so Ctrl- and Shift-clicks on row headers keep selecting cells.

When RowHeaderCellClickBehavior is BuiltInBehaviorOnly, the row header cell calls SelectAssociatedCells. It passes the mouse button and two booleans built by masking args.Modifiers with KeyModifierKeys.Control and KeyModifierKeys.Shift and comparing against KeyModifierKeys.None. The column header cell already masks args.Modifiers with Keys.Control and Keys.Shift. The SWF key conversion and the QT double-click code also use the toolkit Keys enum. So the modifiers on the click args are probably Keys now, and the old enum no longer fits. The fix is to use Keys.Control, Keys.Shift and Keys.None in the two tests and keep the logic as it is. Any other setting still hands the click to ProcessRowHeaderCellClick with the read-only row list.

I compare against Keys.None rather than 0, unlike the column header, which compares against 0. The meaning is the same either way, as long as Keys.None is zero, which I should confirm. Any other code still using KeyModifierKeys needs a look too. A test should check that a plain click, a Ctrl-click and a Shift-click on a row header pass the right toggle and extend flags to SelectAssociatedCells. It should also check that a Ctrl+Shift click sets both.